The file name of the per-session record info XML ("recordInfo.xml") is typed out by hand in several places: when a history package is exported, when it is imported, and when a history entry works out its own history file path. If one spelling drifts, packages written by one path stop being readable by another, and the import fails with "不正な実況履歴パッケージです。". The name should be defined once and used everywhere. The comment on copying realiveInfo in the clone also describes the Id behaviour wrongly and should be corrected.

Right now the literal "\\recordInfo.xml" appears four times. Export builds it under infoFile before calling createRecordInfoXml and zipping. Import looks for it under packageExtractaDir + "\\REC-INF\\" and throws TCException if it is missing. The history-path setup builds historyFileName either from the directory of fileList[0] or from optionInfo.realive.LiveCommentPath plus historyId. These spots must agree, or an exported package fails its own import check. Nothing ties them together except matching strings. I'll move them all to one named value, history_file, the same way the history-list loader is moving to history_file in place of its own literal.

The value has to stay exactly "recordInfo.xml". Existing packages and existing history folders on disk already use that name, and renaming would break them. So this is purely about having one source for the name, with no change in behaviour. I keep the separators as they are: "\\" before the name on the export and path branches, and the "\\REC-INF\\" prefix on import. I'm also not touching the empty-fileList fallback logic. Other code that may still spell the name out by hand needs a look.

The clone comment claims realiveInfo.clone() assigns a fresh Id. In fact the copy's Id is left null, which is why the next line copies this.realiveInfo.Id. I'm rewording the comment only; the code stays.

Tests should cover four things. Export a package and import it back, and the import should find the record info file. historyFileName should end in recordInfo.xml in both branches, with and without fileList entries. A cloned entry should keep the original realiveInfo.Id.